In the PDF merge routine, the local array holding the source file paths is named `filePath` even though it holds several paths, which makes the loop and indexing code misleading to read. Rename it so it reads as a collection, and leave the merge behaviour unchanged.

The merge method copies `_srcFilePaths` into a local `string[]` called `filePath`. It then indexes it with `f` to open the first `PdfReader`, loops while `f < filePath.Length`, and, after incrementing `f`, opens the next reader only if `f` is still below the length. A singular name for an array makes expressions like `filePath[f]` read as if they index into a single path string. That makes the bounds logic around `f` harder to follow, and it is easy to confuse with `outFileName`.

I'm renaming the local to `filePaths` and updating every use: the first reader construction, the outer while condition, the guard before opening the next reader, and the reader construction inside it. I considered using `_srcFilePaths` directly instead. I'm keeping the local copy to stay consistent with how `outFileName` snapshots `_destFilePath`. This is a pure rename, so no test should change. The existing merge tests should still produce identical output, including the single-file case where the outer loop runs once.